Some of the code in the ct_movement script is clumsy. The ball-spawning loop uses a redundant `true == true` condition. The screen-wrap code builds a throwaway `aa` vector before assigning the position. Tidy these spots so they read cleanly, with no change in behaviour.

In ct_movement, the BallSpawner coroutine loops on `true == true`. That is just an infinite loop written confusingly. I'll make it `while (true)`, which is the idiomatic form and keeps the same semantics. The loop's exit depends on the coroutine being stopped or on yields inside the body, and neither of those changes. The two horizontal wrap checks teleport the object. When x drops below -11 it goes to (11, -3.3, 0), and when x passes 11 it goes to (-11, -3.3, 0). Each does this through a local named `aa` that serves no purpose beyond being assigned to transform.position.

I'll inline the `new Vector3` directly into the assignment in both places. The thresholds and target coordinates stay exactly as they are, including the fixed y of -3.3. I won't pull the shared coordinates into constants or merge the two wrap methods, because that goes beyond a cleanup. There is nothing to test beyond confirming that the wrap positions and the spawner loop still behave as before.